In the Inactividad inactivity script, the field holding the previous frame's mouse position is named `_mouseDelta`. That name is misleading, because the field stores a position, not a delta. Readers may misjudge how the idle detection works. The field needs a clear, accurate name, with behaviour left unchanged.

In `Update`, the class subtracts `_mouseDelta` from `Input.mousePosition`. If the magnitude of that difference is above zero, it records `Time.time` in `last_move`. It then assigns the current `Input.mousePosition` to `_mouseDelta`. So the field is really the last frame's mouse position, and the subtraction is the actual delta. The name suggests the opposite, which makes the movement check look like it compares a delta against a position. I am renaming the field to `_lastMousePosition`. I am not introducing a separate delta variable, because the existing expression already computes the delta inline and doesn't need restructuring.

This is a pure rename. The field is private, so outside code should not reference it. I still want a quick search to confirm nothing else in the file uses the old name. The 20-second idle comparison and the `starSession` flag stay exactly as they are. A useful check is that moving the mouse still resets `last_move`, and that staying idle still triggers the timeout branch.